The IP address JSON serializer writes addresses as text but can only read back raw address bytes. So a value it has just written comes back as null. Reading should also accept the text form, so that IPAddress and IPAddressStruct values round-trip.

Today GetValueFromJsonObject only looks at json.BinaryObject and returns null when there is no byte array. CreateJsonObject writes the text form, so every value this class serializes fails to deserialize. That is the root cause: writer and reader disagree on the format. I could switch the writer to bytes, but then existing text payloads would stay unreadable and the output would be less readable. So I keep writing text and teach the reader both forms. When json.IsString is true, I parse the string. I pick IPAddress.Parse when manager.Type is IPAddress, and IPAddressStruct.Parse otherwise, which covers both the struct and its nullable form. The byte path stays as the fallback.

Parse probably throws on malformed text rather than returning null, and I accept that for now. The class summary and the inline comment need updating to match. Tests should round-trip IPv4 and IPv6 for all three served types. They should also show that byte input still reads back, and that a non-string, non-binary input gives null.